The rename form crashes when the user types in the name or number box before any table data has been loaded. The text-changed handlers should do nothing until data is present, so that editing these fields early never throws.

Both HandlerEventDidChangeName and HandlerEventDidChangeNumber parse TextRenameNumber.Text and then go on to work with TableData. When the text-changed events fire before TableData is set, that later code probably dereferences null and throws. This can happen when a user types before loading anything, and possibly during initialization when MAUI raises TextChanged as the entries get their initial values. The simplest fix is an early return at the top of each handler when TableData is null. There is nothing to preview without data, and the handlers will run again on the next edit once data exists.

I am not changing the declared type of TableData or making the rest of the code null-tolerant, because the guard keeps the fix local to these two handlers. Anywhere else that reads TableData still needs a look. A test should raise both handlers while TableData is null and confirm that nothing throws. It should also confirm that once TableData is assigned, editing the fields behaves as before.